PostgreSQL columns of type timetz and timestamp are not recognized as time values when mapped to OleDb and SQL Server parameter types. The type names being compared are misspelled, so those columns fall through to other handling. They should map to the time types as intended.

Two mapping methods in eXPorter2Driver turn a PostgreSQL type name string into a provider type. One returns an OleDbType and the other a SqlDbType. Both contain a branch meant to send the time-related types to OleDbType.DBTime and SqlDbType.Time. That branch compares against "timez" and "timestampt", which are not PostgreSQL type names; the real ones are "timetz" and "timestamp". So only "time" and "timestamptz" ever match, and the other two drop through to whatever later branches or fallback handle them, which I still need to check.

The fix is to correct the two string literals in both methods. I'll keep the existing branch structure and target types unchanged, so I'm not changing how timestamps are classified, only making the intended names match. A test should pin down that "timetz" and "timestamp" map to DBTime and Time. It should also check that "time" and "timestamptz" still map the same way.